Three IND780 behaviours are wrong on the shipped product data. When a setup file with a user set offline (say user 2) is written to a connected terminal with Write all, that user has to reach the terminal, and user 1, which the file does not hold, must go out as the administrator (Admin, level 4), not blank. Clearing a connection on the connection form has to leave its type reading Disabled. Clearing a user in the Users list has to show that user's level as Operator, matching the model. Each needs a test against the shipped IND780 folder.

The IND780 tests build their model through Open780, which always reads the four XML files from the test's own data/writeall780 folder beside the program. New780Acknowledging wraps Open780, answers the terminal's FTP fetch of the tare and target tables with empty tables, and records what is sent. That setup suits the write-all mechanics, but the three faults are in how the shipped IND780 folder behaves: its user defaults, its clearcommvalues handling of the connection type, and its Users form and list. A test on the private copy would pin nothing the user actually runs.

I could copy the shipped files into the test data, but that copy would drift from what ships. Instead I give Open780 an optional folder argument, with the existing data/writeall780 path as the default when none is named, and pass it through New780Acknowledging. A static Shipped path points at the IND780 folder beside the program. Existing callers keep their behaviour because the parameter defaults to null. The path still gets a trailing backslash and the working directory still goes to the temporary m_sDir, so whatever the model writes stays out of the shipped folder.

For Write all, I set xu0201, xu0202 and xu0203 on one model, write it to a file in the temp folder, then run WriteAllToTerminal on a fresh connected model with that file. The test asserts the sent list holds WRITE XU0201 oper2 and WRITE XU0202 pw2, and also WRITE XU0101 Admin and WRITE XU0103 4. That last pair is the edge case: user 1 is absent from the file and must not fall to blank, which would lock the administrator out. Where that default comes from still needs a look. Probably it is the shipped setup or reset data, or how Write all fills values the file leaves out.

For the connection, setting 99DC02 to 5 should read back as Up, which confirms the mapping is live before anything is cleared. Then clearcommvalues with the arguments 02 and dc0207:00 must leave 99DC02 reading Disabled. I check the displayed value, not the raw one, because the complaint is about what the form shows.

The Users list case needs the running UI, so it goes through Ind130310JobsTests.WithInSite with IND780. I take the model from m_clIND780, give user 3 the name bob and level 3, and load Users.xml. Row 2 should read Maintenance before the clear. I select it, fire the list's second menu event (the Clear), and expect xu0303 to become 1 in the model. The list is then rebuilt, so I look it up again and expect a blank name and Operator as the level. Looking it up twice matters: a stale reference would hide whether the list refreshes after the clear.

Finding the form's controls has been written out at each call site as Descendants over the m_pnlUI field. I add a FormControls helper on Ind130310JobsTests and switch the other test classes to it, so the new test reads the same way. The Users test needs System.Linq for OfType and Single. The IND130 checks on the shipped data, the note read back from its file and the Smart calibration Clear, go in their own test class.